The spiral command draws nothing sensible. Rings are skipped or throw index errors, the vertices do not form regular polygons, the lines sit at odd elevations, and the four colour modes never trigger. Several form handlers also forward to the wrong routines: validation, text-changed, help, layer-state import and hatch pattern setup. The result is that fields get the wrong error text and the hatch uses the wrong pattern. I want the spiral to draw closed, flat, regular polygons. Each ring should be rotated by the user's angle in degrees, and colour should cycle or randomise per mode. Each handler should do what its name says.

Today DrawSpiralLines cannot produce a usable drawing. The step angle is a constant of about 160 divided by sides, not a full turn. The user's angle is divided by 77, not 180, so degrees never become radians. The interior half-angle uses 143 and 106 where the regular-polygon formula needs 2 and 2 * sides, and the starting vertex radius divides by 102. The ring loop starts at 219, so for most inputs no ring is drawn at all. Inside the loop, points[50], points[side - 150], points[77] and the other fixed offsets index outside a small array. Each line's endpoints also get arbitrary, mismatched Z values.

I am restoring the plain geometry. The step angle is 2π / sides, the angle is converted as angle · π / 180, and halfAngle is (sides − 2) · π / (2 · sides). The vertex radius starts at radius / 2 / cos(halfAngle). Rings count from 0. Vertex 0 is seeded per ring, and each later vertex is the previous one rotated by the step. Every segment runs from side − 1 to side at Z 0, and a closing segment joins sides − 1 back to 0. I am keeping the existing sine-ratio update of vertexRadius and the RotateBy(angle * ring) seed, because the comments describe that as the intended geometric growth. The sides == 0 comment stays accurate: the division gives infinity rather than throwing. Very small side counts and a cosine near zero still produce extreme radii, and a caller-side guard would need a separate look.

The colour block has the same problem. The mode tests compare against 104, 9, 55 and 241, so no mode ever fires. The wrap limits, reset values and the Random bound of 258 are also off. Modes become 0 to 3. Mode 0 advances the colour once per polygon using lineCounter % sides == 0, and mode 1 advances it once per line. Both wrap at 256 back to 1. Mode 2 picks a random index per polygon and mode 3 picks one per line, each with random.Next(256). colorIndex starts at 0 and lineCounter at −1, so the very first line increments the counter to 0 and triggers the first colour step.

The rest of the file is relay methods that forward to handlers whose names are unclear or simply wrong. I am pointing each one at the routine it means. InitializeAppState goes to ImportLayerStateFile7, and both validating relays go to OnValueTextBoxValidating. OnCommandStarted and OnRelayEvent go to ClearErrorsOnTextChanged, OnDrawArcClicked goes to ResetComboSelection, and RenderSpiral goes to DrawSpiralLines. OnHelpRequested2 calls OpenHelpLinkOne with a null event argument, so that handler should probably be checked for tolerating null. The error providers now use GetRangeErrorText, GetNumericErrorText and GetCountErrorText instead of the unclearly named label getters. OnValidatingRelay goes away because it only forwarded to a closing-validation routine nothing should reach this way.

The hatch pattern name now comes from FeatureFlags2.FeatureGate.GetCodePage(66007), the same lookup the other files use for control names and text. This keeps one source for such strings. The sibling files are being repointed the same way, for example HandleControlEnter and the text-changed wiring to ClearErrorsOnTextChanged. Any event wiring that referenced the removed relay still needs a look so it compiles.

Tests should pin down several cases. With sides = 4, rings = 1, angle = 0 and radius r, the command should produce exactly four lines forming a closed square at Z 0. Every vertex should be the same distance from the centre, and that distance should be r / 2 / cos(π/4). In general, rings · sides lines should appear. For colour, mode 0 with four sides should give the first four lines index 1 and the next four index 2. Mode 1 should step per line and wrap from 255 to 1. Modes 2 and 3 should only ever yield indices below 256. Each relay should invoke its named target, and the range, numeric and count validators should set the matching error text.